A specification position sometimes has to be broken into several parts, for example when its goods carry different marking codes or serial numbers. Users want to paste the parts from a spreadsheet (quantity plus what distinguishes each part) and get separate positions in place of the original. Each new position should copy the original, including which goods item it belongs to, and take a share of weight and cost in proportion to its quantity. Parts whose quantities do not add up to the position's quantity must be refused with a clear message.

The splitting logic now lives in a new application-service class that reads the pasted cells, builds the parts, validates them and replaces the position in the document. This test class already builds a sample document through BuildDocument, and in it the position with Key 2 is probably named "ПОЗИЦИЯ 1" and belongs to the goods item with Key 1. The feature changes the product list of a real document, so I want its behaviour fixed by tests before anyone relies on it.

I feed the import a DataTable directly rather than going through GetTableFromClipboard. That method reads System.Windows.Clipboard, which a unit test cannot drive reliably, while Import takes the table and an array of column assignments. This also covers the string parsing of quantities. In the first test I set a quantity of 3, Netto 10 and InvoiceCost 9, and I import two rows with quantities 1 and 2 and marking codes MARK-A and MARK-B. Validate must return null. After DoDetails the original position must be gone, and the two new ones must carry quantities 1 and 2, their own codes, and ParentKey 1. Netto is the interesting case because it does not divide evenly: the shares must come out as 3.33 and 6.67, so rounding must not lose or gain a cent of the total. InvoiceCost divides cleanly into 3 and 6.

The second test adds two parts of quantity 1 against a position of 3. It checks that Validate returns a message containing "не равна количеству товара", so the mismatch is reported before any split is attempted.